In the scope trigger handle code, the method that enables or disables the trigger handles uses confusing local variable names for the window trigger. The two flags are named as if they were "positive window level two" and "negative window level two". They actually drive WindowLevelOneHandle and WindowLevelTwoHandle. The names should match the handles they control, so readers don't misread which handle is being toggled. Behavior must stay exactly the same.

The method starts each handle flag at false. It sets flags according to the trigger type when _internalAnalogChannel is not null, then assigns each flag to the matching handle's IsEnabled. For TriggerType.Window, it sets two locals, positiveWindowLevelTwoHandleIsEnabled and negativeWindowLevelTwoHandleIsEnabled. These end up on WindowLevelOneHandle and WindowLevelTwoHandle. The names point to a positive/negative pairing and both say "Two", which doesn't match the handle property names. Someone maintaining this could reasonably think one handle is being wired twice, or that the mapping is swapped.

I'll rename the locals to windowLevelOneHandleIsEnabled and windowLevelTwoHandleIsEnabled. That follows the pattern the neighbouring locals already use, such as runtThresholdOneHandleIsEnabled for RuntThresholdOneHandle. I could collapse them into one shared window flag, since both are always set together. But keeping one flag per handle matches the rest of the method and leaves room for the two handles to diverge later.

This is a pure rename inside one method. The defaults, the Window case setting both to true, and the final assignments keep the same logic. Other changes in the project may use similar naming and probably deserve a look for consistency. A test should confirm that with a Window trigger on an analog channel both window handles are enabled, and that with no analog channel both stay disabled.